The debug logging in PanelSeasonInfoComplete wraps each concatenated message in a redundant parenthesised `(object)` cast before passing it to Debug.Log. This is noisy and harder to read. Please simplify these calls so each logs the string directly, with the output text unchanged.

Two methods in this class log diagnostics. One loops over a parent's children, logging the parent and child names before calling OnShowChild. The other collects every active Text component under a parent and logs each one's parent name, own name and text. Both build the message by string concatenation, then wrap the whole expression in parentheses with an explicit `(object)` cast. Debug.Log already takes an object parameter, and a string converts to it implicitly, so the cast adds nothing but clutter.

The fix is to drop the cast and the extra parentheses and pass the concatenation straight in. The overload resolved stays the same, and the logged text is identical, Chinese labels included. I leave the loop bounds, the call to OnShowChild and the GetComponentsInChildren lookup alone. Nothing else depends on these lines, so no other code needs changing. The only useful check is that the project still compiles and the console shows the same messages.